When the raytrace trigger object is disabled while a delayed look trigger is counting down, that trigger's event stays marked as waiting forever. Gazing at the target never fires it again. Disabling and re-enabling the trigger object should leave every look target able to fire normally.

Right now a hit on a LookTriggerEvents target that is not already waiting sets waitingfordelay to true and starts the delayedTrigger coroutine. Only the end of that coroutine sets the flag back to false. OnDisable calls StopAllCoroutines, so any wait that is interrupted never reaches that reset, and the flag stays true. From then on the `!myEvents.waitingfordelay` check blocks every later attempt. I have to know which events are in flight at disable time, so I keep a list: an event is added when its wait starts and removed when the coroutine finishes. In OnDisable I clear the flag on each event still in the list and then empty the list.

I considered resetting the flag on every LookTriggerEvents in the scene. That would also clear events owned by other trigger instances, which is wrong. Because the coroutine removes its own entry when it finishes, the list only ever holds events that are still waiting. Whether the flag should also be cleared on destroy probably needs a look. A test should disable the trigger mid-delay, re-enable it, look at the target again, and check that the event fires once the delay has passed.